The camera system settings event group declares its events, but as far as I can tell the group never builds them itself, so they are probably left unset, and consumers have no defaults or value limits to rely on. Every event should exist with a sensible default, numeric settings should stay within the ranges the UI sliders and settings screen allow, and user-level settings should follow the access level rules. Lists and dictionaries that callers edit in place and assign back must still notify listeners. Saved values under existing storage keys, especially "GroupLinkedSettings", must keep loading.

The group exposes a set of events: persistent cameras, active camera count, synced file name and camera property, group-linked settings, sidelap, GSD, FPS, time triggering, camera system configurations and the serial-to-name map. It also has a static AccessLevelStorage with a private getter. There is no constructor in the group, so I see nothing in it that creates these events. I want one place that builds them all with their names, defaults and limits, so any caller that gets the group has every event ready.

The hard part is the mutable values. PersistentCameras, the group-linked settings dictionary and CameraSerialToName are edited in place and then assigned back. If the event compares old and new values, it sees the same object and probably treats it as unchanged, so no one is told. So for those three I pass an equality function that always returns false, which makes every assignment signal. I also pass a copy function that builds a new List or Dictionary, so the stored "old" value is a snapshot and not the same object that just changed. SyncedCameraProperty has its own IsEqual and Copy, so I use those and avoid writing a second notion of equality.

For the numeric settings I copy the ranges the UI already uses. AllowedSidelapDeviation and MaxAllowedGSD are percentages from 0 to 100 with a default of 10. MaxAllowedFPS runs from 0.2 to 4.0 with a default of 1.0. TimeTriggeringInterval runs from 1 to 15 seconds with a default of 2. I could leave the limits to the popups, but then a value loaded from storage or set in code could go outside what a slider can show. Putting the limits on the event keeps every path consistent. Sidelap, GSD and the synced camera property are user-level settings, so they become SettingsDataEvent with the User access level and AccessLevelStorage. The others stay plain DataEvent or TriggerEvent.

There is one ordering risk. The constructor reads AccessLevelStorage, which is a static setter, so it has to be assigned before the group is built. Otherwise the settings events get null storage. I will note that in the doc comment, and I still need to check where the group is created against where the storage is set. SelectedCameraSystemConfiguration starts as null, so consumers must already handle "nothing selected". GroupSettingsDictionary wraps _groupSettingsDictDataEvent, so that event has to be created first. Its key "GroupLinkedSettings" must not change.

Tests should check every default and the exact event names used as storage keys. They should check that values outside each range are handled according to DataEvent's bounds behaviour. The most important test is that editing PersistentCameras, the group-linked dictionary or CameraSerialToName in place and assigning it back raises the event. Another should confirm that the previous value handed to listeners is a separate copy. Finally, a test should build the group after setting AccessLevelStorage and confirm the settings events honour the User level.